In the head-tracking swing code, a couple of names don't match what they hold. The RPC parameter is called as if it were Euler angles. The local threshold is called a "rotational force" even though it is a squared-magnitude threshold copied from the view. Rename them so they describe their values accurately, with no change in behavior.

HeadMovedClient takes a Vector3 named MovementVectorEuler and passes it straight to view.MoveHand with false. The name hints at Euler angles, but the method treats the value only as a movement vector. The name is also PascalCase, which is unusual for a parameter. I'll call it movementVector. In startHeadTrackingTrigger, the local minimumRotationalForceForhit is read from view.minimumSqrMagnitudeForHit. It is then compared against degreesMovedLastFrame.sqrMagnitude, as the comment about 3 and 4 degrees giving 25 explains. So it is a squared-magnitude threshold, not a force. Naming the local minimumSqrMagnitudeForHit to match the view field makes the comparison read correctly.

Both renames are local, a parameter and a local variable, so nothing outside the method body needs updating. Callers of the RPC probably invoke it by method name, not by parameter name, but that is worth a quick check. I'm not touching the logic: the strict greater-than check, the per-frame Euler delta and the hitSent dispatch all stay as they are. No new test is needed beyond confirming it compiles and swing detection still behaves the same.